On Android, the "500 falls" achievement is mapped to the wrong Google Play Games achievement ID, one already used by another achievement. Reaching 500 falls unlocks the wrong achievement on Play Games, and the real "500 falls" achievement never unlocks. It should map to its own achievement.

In ProgressionManagerAndroid, each internal achievement key, built from achievementPrefix plus a suffix, is tied to a Play Games constant through addAchievementMap. The sequence runs through ID_16, ID_17 and ID_18 for the meters and fall counts, and ID_20 for "_5_friend_beaten". In between, "_500_falls" points at GPGS_ACHIEVEMENT_ID_07. That is almost certainly a copy-paste slip, since 19 is the gap in the numbering. So unlocking 500 falls reports ID_07, which probably belongs to an unrelated earlier achievement, and ID_19 is never reported. The fix is to point "_500_falls" at GPGS_ACHIEVEMENT_ID_19 and change nothing else in the map.

I still need to check that GPGS_ACHIEVEMENT_ID_19 exists in the generated GPGS constants or resources, and that it corresponds to "500 falls" in the Play Console. I should also confirm that ID_07 is mapped to its own achievement elsewhere in this method. A good test asserts that every key maps to a distinct ID and that "_500_falls" resolves to ID_19.